The game's test helpers cannot reach a role's screen or one of its tabs. Tests for role properties, relations, paging between roles, experience bottles and skill upgrades need a reliable way to open a chosen role from the role list and switch to a named tab.

This helper class already has EnterGame, PressMain and Part, which returns the lines of the shown tree below a named object. Nothing yet goes from the main screen into a role. Opening one means pressing the main screen's role button, then tapping an item of the role list. The catch is timing. As I understand the list, it fills each item one frame after creating it, so a tap on an item that exists but has no name yet would act on an unfilled item. So before sending OnTouchRole, I wait until the item's part of the screen has a roleName label and that label is not the empty string. Waiting only for the item to exist is not enough.

After the tap I wait for Prefab_PlayerProperty(Clone) so callers start from a settled screen. For tabs, the toggles and prefabs follow one pattern, toggle_X and Prefab_X(Clone). A single RoleTab helper that taps the toggle and returns the screen once the prefab shows covers Skill, Fashion and RelationShip. Tests should pin down the names, levels, experience and relations shown, and that Next and Previous page between roles.